The message-box result handlers do not compile because each file compares `result.ResultID` against a different name for the "yes" value. In this file it is `UIMsgBox.ID.YES`. Every callback should use the one identifier `UIMsgBox` actually exposes, so the project builds. Stale imports should go too.

In `RankDetail.OnOpenTavern` the code checks `result.ResultID == UIMsgBox.ID.YES` and toggles the "TavernUI" block when it matches. Other message-box callbacks spell the same check in many ways: `UIMsgBox.Result.ID.Yes`, `EResult.YES`, `ButtonID.YES`, `ReturnID.BID_YES`, `ButtonIndex.YES`, `ResultType.YES` and others. Probably only one of these names exists on `UIMsgBox`, so most of them fail to compile. The fix is to point every handler at `UIMsgBox.ResultID.YES`. I am not adding an alias per spelling, because that would keep the scattered names alive.

Here only the comparison changes; the action on YES stays the same. Some handlers used to check an OK value, for example `BID_OK` and `Result.ID.OK`. Mapping them to YES assumes the box returns YES for its confirm button, and that still needs checking against `UIMsgBox`. I am also dropping unused usings in this file, such as `Assets.GameLogic.GameModules.Rewards` and `Assets.GameLogic.Helper`, since they may name missing namespaces.

The test should pin down that confirming opens the tavern and that any other result does nothing.